The Hermite interpolation in the sync code names the straight-line point `lo`. That reads like a lower bound, not the point on the a–b segment at t, so the overshoot clamp is hard to follow. I want clearer local names here and in nearby sync code, with no change in behaviour.

The interpolator builds `pos` from the Hermite basis using both endpoints' positions and velocities. It then computes `Vector3.Lerp(a.Pos, b.Pos, t)` into a local called `lo`. It compares the squared distance from `pos` to that point against the squared segment length plus 0.25, and if the distance is larger it snaps `pos` back onto the line. The comment already explains the threshold: about 1.12 units off the line for endpoints 1 unit apart, and 0.5 when they coincide. But `lo` suggests a "low" bound of a hull, and the clamp never works that way. Renaming it to `onLine` says what the value is.

This is a pure rename, so the comparison, the 0.25 margin and the fallback assignment stay exactly as they are. Nearby code gets the same treatment: `ppgo` becomes `pgo`, and the anonymous `num`/`num2` locals in the pull patch get descriptive names. Dropping the `/ 1f` on `rb.mass` there changes nothing numerically. Any existing test should still pass unchanged. The useful thing to pin down is the clamp boundary: a point exactly at the threshold is kept, and one just beyond it snaps to the lerp point.